Some methods in the KNmHConcBD client wrapper carry needless temporaries. They declare a local, assign the WCF call's result to it, then return it, or keep a wrapper variable only to read its channel. The behaviour is correct, but the noise makes these methods harder to read and review. They should be tidied with no change in behaviour.

Three spots follow the same pattern. The connection setup stores servidor and puerto, builds a ServiceWrapper<IKNmHConcWCF> into a local clientservicio, and then only reads its Channel into com. The date lookup declares a DateTime resultado, fills it from com.BuscarFechaServidor(), and returns it. The RMT generation casts pDataIN to object[] and then does the same with an int resultado and com.GenerarRMT(dataIN). In each case the local adds nothing, so I'll return the call directly and take Channel straight from a freshly built wrapper.

Behaviour stays the same. Exceptions from the calls still land in the existing FaultException catch blocks, because the return now sits inside the same try. The wrapper object is still dropped once the channel is taken, as it is today. I'm leaving the dataIN cast alone because it is an explicit conversion, not just a temporary. No callers change, so existing tests of these calls returning values and mapping faults should pass unchanged.